The channel-layout handlers in the main window (the 1, 4, 9 and 16 split presses) are hard to read and maintain. They set the busy cursor, clear it, rebuild the view and trigger memory collection through helper calls with unclear names such as SingletonHolder082, DefaultContent, Holder023 and SingletonHolder0232, and the comments refer to those names. I want these handlers to state plainly what they do, in the same way other parts of the window already do. Behaviour and ordering must stay exactly the same, so that switching layouts works as it does now.

Each layout handler follows the same pattern. It reads its channel values from EmbeddedData. It then calls SingletonHolder082.Invoke(this, DefaultContent.Invoke()), calls SetCurrentStep, and selects a page. The 1 and 4 presses select the page with SelectPageCore and the 9 and 16 presses use SelectPage. After that come SingletonHolder082.Invoke(this, null), Holder023.Invoke(this) and finally UpdateImages. The 9-split press also starts with SingletonHolder0232.Invoke() before it touches any icon. From the names alone, none of this tells a reader that the handler is managing the wait cursor, rebuilding the view or collecting garbage.

The same helpers are being written out directly elsewhere in the window. ResetView and the loading code now set this.Cursor to Cursors.Wait and to null. Calls such as Token38 become plain Content assignments, and the size-changed code reads e.PreviousSize and e.NewSize directly. These handlers should match. So SingletonHolder082 with DefaultContent becomes this.Cursor = Cursors.Wait, SingletonHolder082 with null becomes this.Cursor = null, Holder023 becomes this.RebuildView(), and SingletonHolder0232 becomes GC.Collect(). I still need to confirm that Holder023 really resolves to RebuildView on this instance and that SingletonHolder0232 is a parameterless full collection. I should make sure of both before swapping them in, rather than trusting the pattern.

The code suggests another route. ResetView already sets the wait cursor, so I could call it, or add a matching helper to clear the cursor. I prefer the inline assignment. It keeps each handler readable on its own, it doesn't tie these handlers to a method whose name says "reset" rather than "busy", and it mirrors how HideLoading and the other converted code read. Adding another wrapper would recreate the same indirection I am trying to remove.

Ordering is the main thing to protect. The busy cursor must still go on before SetCurrentStep, and must come off only after the page selection. RebuildView must follow the cursor reset, and UpdateImages must stay last, as the comment in the 4-split handler requires. In the 9-split press, GC.Collect must stay ahead of the image and layout reads. The split between SelectPageCore and SelectPage per press must not change either. I am also keeping every EmbeddedData offset the handlers read untouched, since those values drive the arguments.

Two further edits are needed. GC lives in System, so this file needs a using for it. I also need to check that System.Windows.Input is already imported here for Cursors and MouseButtonEventArgs, which is probably the case given the event signatures. The comments that name the old helpers have to be reworded to talk about the wait cursor and GC.Collect, or they will point at code that no longer exists. Other files in the window are being converted in the same way, so I should look for any remaining callers of these helpers before deciding whether the helpers themselves can go.

A test should pin down the call order for each layout press. That means the cursor is Wait during SetCurrentStep and page selection and null afterwards. RebuildView is called before UpdateImages, which runs last. Only the 9-split press collects, and it does so before the icon changes. The 1 and 4 presses go through SelectPageCore and the 9 and 16 presses through SelectPage. After each press the cursor should end up null and the channel fields should hold the values the handler reads from EmbeddedData.